When the localisation converter hits a bad entry while turning the text XML into binary language files, it throws but never closes the per-language binary writers. A text with no id_text element, or one missing a translation for a language, leaves every output file open and possibly half flushed. This can lock the files or leave truncated output until the process ends. The writers should always be closed when conversion stops, whether it finishes or fails. The error itself should still reach the caller unchanged.

Right now the converter gets every "text" element from the document and loops over them. For each one it finds the first id_text element child and parses it with Convert.ToInt32. Then, for each entry in binaryWriters, it looks for the child element named after that language, and a repeated tag leaves the last one. It writes the id, the length-prefixed string and a zero byte. Only when the whole loop has run does it walk binaryWriters.Values and call Close on each writer.

The cause is simple. Three things can throw partway through: the InvalidOperationException for a missing ID tag, the one for a missing translation, and a parse failure from Convert.ToInt32 on a bad id. Any of them skips the closing loop entirely, so the writers and their underlying streams stay open. Whatever they have buffered may never reach disk. Other code that opens those files afterwards, or a re-run of the converter, can then run into them still held open.

I want the closing to happen on every exit path, so I'm wrapping the conversion loop in try and moving the close loop into finally. I considered a using block per writer, but the writers live in a dictionary built earlier in the method, and their number depends on the languages. There is no single using statement that covers them. Catching and rethrowing would also work, but it would only repeat the close code. finally keeps the exception as it is and closes exactly once. The loop body stays the same. Only its indentation changes, so the record layout and lookup rules don't move.

On edge cases: the try starts after the writers are built, so a failure while building them is not covered, and that may deserve a separate look. If Close itself throws inside finally, it would hide the original exception and skip the remaining writers. I accept that for now. Output written before the failure stays in the files as a partial result. Closing them doesn't make them valid; it only releases them and flushes what was written.

A test should feed XML where a text element lacks a translation for one language, or lacks id_text. It should assert that the expected InvalidOperationException still comes out, and then that each output file can be opened again, which shows it was closed. A second case with valid input should confirm the files still hold the same records: an id of 5 with "Hi" takes 8 bytes.